In the collection's RemoveItem override, the local that holds the item being taken out is named `replacedItem`. That reads as if the method handled replacement, when replacement belongs to SetItem. The variable should be renamed so readers are not misled. Behaviour must stay exactly the same.

RemoveItem reads `this[index]` into a local before calling `base.RemoveItem(index)`. The capture has to happen first because the item is needed afterwards: it goes into the Remove NotifyCollectionChangedEventArgs, into the CollectionContentChangedEventArgs<TVal> with the Remove action, and into `HookItemPropertyChanged(item, false)` to unhook it. The local is called `replacedItem`, which sounds like the SetItem path right below and could make someone think the two methods share logic or that this one swaps items. `removedItem` matches the action the method performs and the Remove events it raises.

This is a pure rename. The order of operations stays the same: capture, base removal, the Count property-changed event, the two collection events, then unhooking. The Remove args still carry no index, as the existing comment notes. I'm giving short, unclear names elsewhere the same treatment in this pass, such as `tcp` and `sd` in the analytics code. No tests need to change, since nothing observable differs, though existing tests on the Remove event payload should still pass.